The Connector code in the ServiceModel still imports namespaces it no longer uses, such as SharePoint integration operations, the licence manager, logging aliases and resource manager namespaces. Some files also still use the old NorlaNex/Lanratra namespaces. The using lists should contain only what each file needs, under the FortisBlue names, so the project builds without dependencies it does not use.

This file opens with a block of using directives. Some of them appear to be unused: DORLERIA.FortisBlue.BrowserServices.Server.ResourceMgr, LicenseManager, the Logging alias to DORLERIA.FortisBlue.Util.Logging, and DORLERIA.FortisBlue.SPIntegration.Operations. While they stay, the connector depends on those assemblies, and probably on the SharePoint integration and licence projects too. The remaining usings stay as they are: DataContracts, OAL, the ObjectBase, OAL and SYSTEM aliases, System.ServiceModel, and Util. The namespace stays DORLERIA.FortisBlue.ServiceModel.Connector.

This should be done across the whole connector at once and not file by file. Sibling files drop the same SPIntegration imports, including the GovIndexVerify and SPClaimProvision aliases. Others move from NorlaNex/Lanratra to FortisBlue/Fortis and change their fully qualified Server.DataContracts type names to match. Before removing each alias I need to grep the file for Logging., LicenseManager types and ResourceMgr types, because a leftover reference would break the build. The test is a clean compile of the connector project with those project references removed, followed by the existing connector tests.